The retest confirmation and run-creation paths in the test run controller no longer compile because the retest analysis and run execution services now take differently named arguments. They need to build again with unchanged behaviour. The fresh analysis must still match the preview's candidate set, and "only create test run" must still keep the run from starting.

Right now the controller calls RetestAnalysisService.Analyze with the named arguments ct, accessUser and includeUnchangedReady: false. It calls service.Execute with runData: !model.OnlyCreateTestRun. Those names belong to the old signatures. The services now expect cancellationToken and user for the analysis and startImmediately for execution, so the calls break. I'll switch to the new names rather than positional arguments. Named arguments keep each call readable and make the next rename fail loudly instead of silently shifting a bool.

The risky part is dropping includeUnchangedReady. The comment says unchanged ready results must stay excluded so the fresh analysis matches the preview. I still need to check that Analyze now excludes them by default, or no longer takes that option at all. If it doesn't, confirmation could accept a wider candidate set than the one the user saw. A test should pin that an unchanged ready result is absent from the confirmed analysis. It should also check that OnlyCreateTestRun still creates the run without starting it.